The mark range table parses MarkRadius and MarkAngle according to the machine's current locale. On systems where the decimal separator is a comma, values written with '.' fail or are read wrongly, and the table may not load. Parsing should give the same result on every locale.

Right now each row's MarkRadius and MarkAngle come from Convert.ToSingle on the raw cell text with no format provider. That means the current culture decides the decimal separator. On a comma-decimal locale, text like "1.5" is probably misread or rejected, and a throw leaves isLoaded false. The comment above those calls even admits the behaviour depends on the locale. Data tables are authored once and shipped everywhere, so parsing must not depend on the player's regional settings.

I'll pass CultureInfo.InvariantCulture to both Convert.ToSingle calls. This is narrower and safer than changing the thread culture globally. Empty cells still map to 0f, and non-numeric text still throws, so the comment should say '.' is the separator on every locale. The name column is untouched. A test should set a comma-decimal culture such as de-DE, parse a row with "1.5", and check that it yields 1.5f. It should also check that empty cells give 0f.